PlayerMaster casts the result of every generic GetComponent<T>() lookup to the same type with a trailing "as T". The cast does nothing, and its uneven spacing makes StartUp, Attempts, Score and ArchiefGameFinished harder to read. ArchiefGameFinished already fetches GameMaster without the cast, so the file is also inconsistent with itself. I want every component lookup in these methods to use the plain generic form with consistent formatting. Runtime behaviour, including the values the lookups return when a component is missing, must not change. This belongs with the small readability cleanups being made across the game scripts.

PlayerMaster gets its sibling components at the top of each method: GameMaster, LevelStatsInfo, Items, Teams, Interface and GameLevel. Nearly all of these calls look like `GetComponent<LevelStatsInfo>() as LevelStatsInfo`, with varying amounts of whitespace before the `as`. The generic overload already returns the type argument, so the `as` converts a LevelStatsInfo reference to LevelStatsInfo. That always succeeds, and a null reference stays null. The compiler treats it as an identity conversion. The only cost is visual noise, plus a false hint that the lookup could return some other type.

The fix is to drop the trailing cast and keep the typed local declarations. I'm not switching to `var`. The explicit type on the left makes each method's dependencies easy to see, and the rest of these scripts declare their locals explicitly. I'm also not caching the components in fields during Awake or Start. That would change when the lookups run and would affect any caller that adds components later, which goes well beyond a cosmetic change. The FindAll lambdas in Score and ArchiefGameFinished call `GetComponent<GameMaster>()` again even though `game` is already in scope. Replacing that with `game.PlayLevel` would be reasonable, but I'm leaving those lines alone so this stays a pure no-op. They probably deserve a look later.

The one edge case is Unity's fake-null objects, where a destroyed component compares equal to null through the overloaded == operator. The `as` operator doesn't use that overload. But a cast to the component's own type never turns a non-null reference into null, so removing it cannot change whether a destroyed or missing component reads as null. The checks that follow behave exactly as before. Behaviour is identical in StartUp, Attempts, Score and ArchiefGameFinished.

The same tidy-up is happening elsewhere. The Lobby touch handling sets its own `hasMoved` field directly instead of going through GetComponent<Lobby>(). Lobby builds `dif` from `startPosition - currentPosition` instead of copying both into new Vector2 values. GameLevel loses a duplicated `countboats = 0`, Interface drops a temporary `f` that was always 1, and Loadgame's Effect returns the transform directly. None of these needs a new test. A sensible check is that the project compiles and that a level still starts, counts attempts and shows the end-of-level score the same as before, since those paths run through the methods touched here.